The comms traffic watcher opens in its own window, but the headless test host has no way to close that window. So nobody can check that closing the watcher stops its periodic traffic refresh. I want the host script to be able to close the newest secondary window, the way the user's close box does, so that tests can cover this.

Right now the command dispatch in HeadlessHost handles show, tap, enter, answer, wait and quit. Anything else falls through to an "unknown command" HostCommandException. There is no verb that acts like clicking a window's close box. The traffic watcher is now opened with Application.Current.OpenWindow and starts trafficTimer. Its page's OnDisappearing calls TurnOffTrafficTimer, and a script can't trigger that today. I'll add a "close" verb that takes OtherWindows().LastOrDefault(), meaning the newest window that isn't the main one, and passes it to App.CloseWindow. Going through App.CloseWindow, rather than poking the page or the view model directly, should run the real teardown path. If no other window is open, the verb throws a HostCommandException saying so, instead of doing nothing. The unknown-command help text needs "close" added to its list.

A test should open the watcher, poll, and confirm the frames appear. Then it should close the window, poll again, wait more than two refresh periods, and check that TrafficData has not changed.